When objects from the server's answer are converted into domain objects, their summary attributes are filed under the ordinary summary category. They should instead be marked as summary values that came from outside, so code reading them can tell them apart from summary values produced locally.

Right now the converter copies a.SummaryAtts into the object through A2B_Obj.CopyAtts with Category.Summary, and it copies a.SystemAtts with Category.System. Because of that, anything that later filters or rebuilds attributes by category treats the server-supplied summary values like locally held ones. I am switching only the summary call to DataAtt.Category.ExternalSummary. A second copy routine would also work, but CopyAtts already takes the category as a parameter, so this is the smallest change. The system-attribute copy and the LastModified handling stay as they are. I am also dropping the using alias that maps Attribute to DataAtt.Attribute, since the file probably no longer needs it. I still need to check that nothing in the file uses that alias.

Other things to check: whether CopyAtts tolerates a null SummaryAtts list, and every place that reads attributes by Category.Summary and now has to look for the external category as well. A test should convert an object that has both summary and system attributes. It should assert that the summary ones come out as ExternalSummary, the system ones come out as System, and none of them are tagged Summary.